ReentrancyGuard's Release misbehaves in two ways. A keyed guard whose key is 0 or negative never frees its key from activeKeys, so that key stays blocked. Releasing any keyed guard also clears IsGlobalActive, ending a global guard it never owned. Each guard should undo only what it set.

Today Release, when OwnsGuard is set, uses Key > 0 as the test for "this is a keyed guard". That breaks for a key of zero or less. The keyed constructor adds such a key to activeKeys, but Release never removes it, so later guards on that key probably never get ownership. Release also sets IsGlobalActive to false on every owning release. A keyed guard released while a global guard is active therefore ends the global guard's protection. I'll record in the keyed constructor that the guard is keyed, in a private field. Release can then remove the key whatever its value, and clear IsGlobalActive only in the non-keyed branch.

I'd rather not use a sentinel key value, because any int is a legal key. Release keeps setting Key to 0 and stays idempotent through OwnsGuard. I still need to check the other constructors and make sure none set the field. Tests should pin three things. A key-0 guard and a negative-key guard each free their key on release. A keyed release leaves IsGlobalActive true. A global release still clears it.